The cleaning, guest, fuse-box and climate tests reach into the game's internals: they call tutorial trigger methods, unlock skills, open the sign and cut the electricity by hand. That hides whether a player can actually reach these situations. A new cafe now spreads its garbage by itself, and several other behaviours assume the tutorial has been played. The tests should reach each situation through the session's inputs, the tutorial's steps and the tablet. They should also check the messages the player sees, and their names should match the behaviour they check.

Today the garbage test creates a new cafe, checks %100, then calls `questTriggerMethods.TutorialStart()` to drop the twelve pieces. The broom test unlocks `Professional2` directly. The guest test opens the sign through `openCloseSign.Init(true)`. The fuse test calls `PreparationEndMethod()` and `FuseBox.ElectricityStatus` directly. The climate test calls `Unlock()` on `cafeSkills[23]`. None of these go through what the player does. Some no longer match the game either: a new cafe already has its twelve pieces (six broom) and shows %76 right after `Session.NewCafe`.

I want every test driven through `session.Run`, `Session.PlayTheTutorial()` and the steps in `Session.Tutorial`. Calling the triggers myself is what let these tests drift from the game, so I won't keep doing it. Three small helpers in this file help here. The first buys a skill on the tablet tab (press the digit, look at CafeScreen, press e, click the tab and the `BuySkill_` button, close). The second computes the HUD cleanliness expected from the current dirt count, two points per piece. The third captures `Play.Host.Output` into a `StringWriter` while lines run and resets it to `TextWriter.Null` afterwards. That turns the inline capture in the guest test into something every test can use to assert `[Info]` messages.

Playing the tutorial makes the runs less fixed. Guests drop litter while it plays, so after the load I can only say there are at least twelve pieces, and that the HUD matches the computed cleanliness. For the two-day expiry I keep the loaded array and assert each element compares equal to null after `wait 242`. Unity's destroyed objects compare that way. New litter may have appeared, so the list itself need not be empty. The guest test polls in one-second waits, up to sixty, for the first customer in queue 0. It then records the review count and asserts one more review, instead of a single review overall.

The broom now needs no skill. A swing touches broom dirt and cigarettes twice: the first touch shrinks a piece and the second sweeps it. After the sweep only garbage remains and the seven pieces give %86. The achievement equals the smaller of dirt minus seven and ten. I move the spawn point to z -1.5. The "without the bag" check moves into this test and asserts "Pick up your garbage bag to clean it." After seven pickups the single dirt item must be a `PlasticGarbageBag` at %98. The inside bin must print "Throw this garbage in the large trash box outside."

In the fuse test, the refusal during the tutorial now comes first and asserts "Complete the tutorial first." with the machine still running. I find the index of "look FuseBox" in `Session.Tutorial` and run the steps before it, which must leave the fuse off and the ice maker stopped. The next three steps raise the lever and must restore power, and the remaining steps finish the tutorial. I drop the light-bill part. It only worked by calling `ElectricityStatus` directly, and I'd rather test it separately through play than keep it here. The final check now really restarts and loads slot 1 before asserting the lever is still down. Before, it saved and asserted without reloading.

I rename the tests to match: "a new cafe's garbage … goes after two days", the broom test without "with the skill", and the lever test describing the preparation and the post-tutorial cut. In the climate test, the scale is read from `cafeSkills[23]` after buying `Ventilation2`. I should confirm that index is that skill, and that the session has enough money for the purchase.